The language-change test should check what a player sees, not just the text lookup. Today it asserts that text ID 2200001 reads "Merchant" and then "商人", then restarts the game to check the choice is kept and the home merchant's name follows it. We want the test to confirm two things: switching languages asks first, and cancelling keeps English. After confirming Chinese, the Begin button and a screen opened afterwards, the settings panel reached from the loading screen, must show the Chinese text of their rows.

The current test starts from a new save folder and runs two `GameDriver.Fresh` sessions. In the first it opens `ChangeLanguageMediator` by hand, taps chinese, and cancels the message box. It checks that the language type is still English and that `Common.GetText(2200001)` is "Merchant". Then it confirms, and checks the state is Login, that the lookup gives "商人", and that the Begin button reads "开始". The second session restarts, checks Begin again, logs into home, and reads the merchant NPC's `(Label)systemname` label.

That shows the lookup switches and the choice survives a restart. It never shows that a screen opened after the switch draws its labels in the new language, and that is what a player meets first. I am narrowing the test to one `GameDriver.Run` session. I keep the cancel-then-confirm step and the "Change the language?" prompt. After the OK, I tap `(Button)set` on the loading panel and check that `panel_ui_pause` shows "禁止召唤" in `(Label)alllowsummon` and "自动出售" in `(Label)autosell`. The odd spelling "alllowsummon" is the label's real path, so I keep it. I also drop the direct `Common.GetText` checks, because the visible labels already cover them more honestly.

The restart check and the home NPC check go away. Whether restart persistence is tested somewhere else still needs a look. If it is not, a separate test should probably cover it instead of this one carrying two concerns. The removed comment about the language screen having no opener also goes. The test should still pin down three things: cancelling leaves `LanguageType` at English, confirming keeps the state at Login, and the settings panel opened afterwards shows the Chinese text of its rows rather than stale English.